StrToIntDef is inconsistent. On the "0x" and "$" hex paths, text that fails to parse, such as "0xZZ" or a bare "$", returns 0 instead of the caller's default. Only the decimal path falls back to nDefault. Bad input should give the caller's default on every path, so that a zero never slips into deserialized values.

StrToIntDef starts nResult at nDefault, then branches. For "0x…" it hands str.Substring(2) to Int32.TryParse with HexNumber, and for "$…" it hands str.Substring(1) the same way. The result of TryParse is ignored on both branches. TryParse always writes its out parameter, and on failure that value is 0, so the default is overwritten. That is why "0xZZ" and "$" come back as 0. The existing comment even states this as known behaviour, so I am changing documented behaviour on purpose.

The smallest fix is to check TryParse's return value on each hex branch and restore nDefault when it fails. Parsing into a temporary would also work, but checking the return value keeps the two branches parallel and easy to read. Successful parses stay as they are: "$ff" is still 255, and "0xFFFFFFFF" still wraps to -1 because HexNumber allows no sign. I also need to update the header comment and the "$" branch comment so they no longer say 0. The existing test that expects 0 for StrToIntDef("0xZZ", 7) has to expect 7 now. A bare "$" case returning the default would also be worth pinning.